The Watch and Move jobs hand back results that tests cannot check well. Watch returns one block of text, so its test searches for formatted fragments such as "HfwChanged 1.509 µm" and breaks when wording or rounding changes. Worse, when a wait inside Watch or Move times out, nothing records it, and the job quietly reports whatever state it finds. I want both jobs to return structured data that tests can assert on: the HFWs raised, the stage positions reported, the field of view, and whether each wait saw what it expected. The watch command should still print the same readable report.

Today Watch builds a list of strings and joins them into one string, which the "watch" job prints and the test greps. It waits on events in several places through ExampleHost.WaitFor but throws away what WaitFor returns. These waits are for the watcher round that carries the new HFW, the first CurrentStagePositionChanged after the stage move, and the FovLabel turning "STEM". If any of them times out, the report line is still written from whatever state exists at that moment, and the test can only spot the failure if a substring happens not to match. Move has the same blind spot: it waits up to 3000 ms for the FOV model's X to reach the target or for a refusal, then records Fov and Stage whether or not that happened.

The cause is that the jobs produce a human report, and the tests check that report. I want the data first and the text second. Watch should return a WatchResult that holds the report Lines and the data behind them: Hfw (the list from RoundWithNewHfw), Positions (the X/Y pairs of the position events after the move), and Fov (taken once from mm.CurrentFov). It also gets a Seen flag that starts true and is ANDed with every WaitFor result, so one flag says every wait saw what it waited for. The job then prints Lines joined with Environment.NewLine, so the command's output stays as it is. For Move I only need to store the WaitFor result in a new FovFollowed field on its result class. Because that wait also ends on a refusal, FovFollowed is true when Refused is set. Tests should therefore read it together with Refused.

I considered keeping the string and adding a "timed out" marker to it. That leaves tests parsing text, and the numbers would still be formatted to three decimals before anyone compares them. Returning raw meters lets a test round exactly as much as it needs. Reading CurrentFov once into a local also stops the report line from casting and reading it twice, where the two reads could see different rounds.

The disconnect step needs its own fix. Right now it subscribes a ManualResetEventSlim to ConnectionStateChanged, waits up to 10000 ms, then sleeps 200 ms so the watcher can finish its round and IsConnected can catch up. That sleep is a guess. It can also pass silently if the event never comes, because the return of Wait is ignored. I'll replace both with one WaitFor over ConnectionState == Disconnected && !IsConnected, bounded at 10000 ms and folded into Seen. That waits exactly as long as needed and also covers a state change that happens before anyone subscribes.

Edge cases: the HFW lambda still assigns result.Hfw on each poll, so on a timeout it stays null. The report line keeps its null fallback for that case. Positions is filled under the events lock even after a timeout, so it is an empty list rather than null. The test's Single() on it would fail loudly in that case, which is fine since Seen would be false anyway.

The test should assert Seen is true. It should check that Hfw is exactly two values of 1.509 µm, because the round raises HfwChanged for size and orientation. It should check that Positions holds a single (30, -20) µm entry and that Fov is (30, -20) µm, that the viewer label is "STEM", and that the connection ends Disconnected with IsConnected false. The move test should assert FovFollowed for both the synchronous and the async move.